The suspended-match watcher stops polling for good once it starts reading match messages, and also after any error while reading the page, so later goals are never noticed. It also counts goals from whichever goal message happens to be stored first, which may not be the latest score. Polling should keep going, and the count should follow the latest score.

The tick handler stops `tim` before reading the page so a slow read cannot overlap the next tick. It only starts it again in the branch where the match timer is still absent. Once the message table is found and `ProcessMessages` runs, nothing restarts the timer, so the watcher goes quiet after one pass. The empty `catch` has the same effect: a single error while reading the document stops polling forever. I'll start the timer after processing messages and also in the catch. The exception is the path where the match start has just been found, which probably hands off elsewhere, so I'll update the comment to say that.

In `ProcessMessages`, `lastGoal` takes the first "Goal for" entry in `messages.Values`. That assumes the stored order puts the highest score first, and the comment admits as much. Ordering by `GetCntGoals` descending and taking the first removes that dependence on order. I still need to check that `GetCntGoals` copes with unparsable text. Ties are harmless, because only the count matters. A test should check that the timer is running again after both a normal pass and a thrown exception. It should also check that the highest-scoring goal message wins even when it is not the first one stored.